When articles are sent to BFPOS for printing and logging, the working date handed over carries only the date part, so the time the articles were added is missing. Printouts and logs should show the working date together with the actual time of the addition.

Right now BFPOSParameters.CurrentWorkingDateTime is filled from Global.GetCurrentWorkingDate, and the comment above it states that only the date part of the working date is passed. The property name suggests BFPOS expects a full date and time. Because it gets a bare date, whatever it prints or logs for the sent items probably shows midnight or no time at all, which makes it hard to tell when items were added. The fix is to fill it from Global.GetCurrentWorkingDateTime with the same arguments: generalConfiguration, terminalConfiguration and company.

I'm keeping the working-date logic, not switching to the plain system clock. The working date is configurable and can differ from the calendar date, for example after midnight during a late shift. I still need to check that GetCurrentWorkingDateTime keeps the same working-date shift as GetCurrentWorkingDate and only adds the time of day. I'll update the comment to match. A test should assert that the value handed to BFPOS keeps the working date from GetCurrentWorkingDate and carries a non-zero time part.